The second logging checkbox on the main form is called checkBox_Log2, which says nothing about its purpose. It controls the detailed (waveform) log, and the name should say so. That way the designer code, its handler and the tests that find it by name all read clearly.

Today the form has checkBox_Log and checkBox_Log2. The second one shows the text "Waveform Log", and its CheckedChanged handler, checkBox_Log2_CheckedChanged, sets NeedDetailedLog. The name "Log2" hides that link. The handler already uses the word "Detailed", and the log files are called PowerDetailedLog*.csv, so checkBox_DetailedLog matches the vocabulary the code already has. I keep the visible text, location, size and tab index as they are, so this is purely a rename.

The rename has to reach every place the name appears. In the designer that means the field declaration, its construction, the Name property, the event hook-up and the Controls.Add call. The handler method name in the form code changes too. The test looks the control up by string through form1.Controls["checkBox_Log2"], so the compiler won't catch a stale key there. If the Name property and the key drift apart, the lookup probably gives null and setting Checked on it throws. I update the test to look up "checkBox_DetailedLog" and rename its local variable. It should still check both logs together, expecting 2 lines in PowerLog and 2049 in PowerDetailedLog. I should also search for any other string references to the old name.